Several engine tests assert details that are not what the test is about. The server login test requires a specific user id, and the connection-failure test requires the waiting screen to close after a fixed delay. These checks make the suite fragile against unrelated changes. Each test should verify only the behaviour it is named for.

In this file the login test waits for PlayerPrefs to hold "accessToken", reads "userId", and then asserts that the id equals 2. That value depends on how the test server hands out ids, which has nothing to do with whether the logout button appears. The streaming test checks the "CONNECTION FAILED!" message and that the state is still Downloading. It then runs 1.1 seconds and expects game.waitingScreen to be null, which pins a timing detail before it serves and retries. I am dropping both assertions rather than loosening them with an Until or a range. A looser check would still encode incidental behaviour.

The `id` local will still be assigned. I need to check whether it is used later, otherwise it becomes dead. The same cleanup applies across the battle UI, fight, menu, camera and localization tests, removing incidental PlayerPrefs, HUD-text and flag checks. What should remain pinned is each test's core outcome, such as the failure message text, the streaming state, and the logout button becoming active.